In the legacy auto layout, the clearance reserved below a level for link icons with horPos 3 grows with the number of such icons. When several links cross to the next level, the gap becomes far too large, because each icon sits on its own link and they do not stack. Only the tallest icon's extent should be reserved.

Right now countIconsBelow walks the links from this level to level + side. For each icon with horPos 3 it computes iH: the height for an undirected icon, and width plus height for a directed one. It then adds iH to maxIconHeight, so the result is a sum over every qualifying icon. The name maxIconHeight and the way the value is used as vertical clearance both suggest a maximum was meant. These icons are on separate links, so the space below the level only has to fit the largest one. I'll replace the accumulation with System.Math.Max over iH and fix the doc comment, which currently insists the result is a sum.

I'm keeping the directed-icon rule (width added to height) as it is. With no qualifying icons the result still stays at its initial value. Callers probably relied on the inflated sum, so their spacing should be checked. A test should put two or more icons of different heights on links between two levels and assert that the function returns the largest iH, not the total. It should also include a directed icon so the width-plus-height case is covered.